The "Skip to Main Content" link traps keyboard users. While it has focus, every key's default action is cancelled, so Tab cannot move focus past it. Also, pressing Enter or clicking before the page's JavaScript module finishes loading throws instead of doing nothing. The link should let Tab and other default key behaviour work normally. Enter should still skip to main content. Early activation before the module is ready should be harmless.

Right now the link's onkeydown has preventDefault set to true and stopPropagation set to true. That cancels the browser default for every key, not only Enter. Tab is cancelled too, so focus cannot leave the link, which defeats the point of a skip link for keyboard users. The module reference is only assigned in OnAfterRenderAsync on the first render, after an awaited import. Until that finishes, module is null. Both SkipToMainContent and HandleKeyDown call module.InvokeVoidAsync without checking module for null, so an early click or Enter dereferences null. Because these are async void, that exception goes nowhere useful and probably surfaces as an unhandled error.

I'll set preventDefault to false and keep stopPropagation true, so keys still don't bubble but Tab and other defaults work. I'm not cancelling default only for Enter, because the attribute is a static per-event flag and can't depend on the key. Enter falling through to the anchor's own default should be acceptable since it's the same destination, though I should check what the anchor's href does.

For the null case, SkipToMainContent returns early when module is null, and HandleKeyDown adds a module != null condition alongside the Enter/NumpadEnter check. The comments need updating to say a click before import does nothing, and that only bubbling is stopped.

Tests should pin down that Tab moves focus off the link, that Enter invokes the JS function once the module is loaded, and that a click or Enter before the import completes does nothing and throws nothing.